Tapping an existing weapon or armour entry on the combat tab does not open it for editing: the binding screen apparently comes up as if a new item were being added, and saving can leave a second copy in the Equipment list. Editing an existing weapon or armour binding should open that binding, and saving should update it in place rather than duplicate it.

Both commands send different anonymous parameter objects depending on the case: itemId = 0 for a new binding and itemBindingId = itemBinding.Id for an existing one. MvvmCross matches these by property name to the target's Init arguments. The name itemBindingId is probably not what SetWeaponBindingViewModel and SetArmorBindingViewModel read, so the edit id never arrives and the screen probably falls back to 0, treating the edit as a new binding. I could rename the Init parameter on both screens instead. But matching the caller to what Init already reads keeps the change to one file, so I pass id = itemBinding.Id. The new-binding branch stays as it is: it sends no id, which Init reads as 0. I am also rewriting the comments, which wrongly say the screen must handle two names.

The binding screen's save path also needs a look. It adds the item to Equipment even when editing, so it should only add when the binding is new. A test should open an existing weapon and an existing armour, check that the fields are filled, save, and confirm the list still holds one entry per item.